Many test classes each carry their own copy of "start the app, log in and wait until the lobby has finished its start chain". The copies differ slightly and drift apart. One shared way to reach a settled lobby is wanted, so every test starts from the same known state.

Right now the jackpot test's StartFromLobby calls TestApp.Start with the data and login. It then asserts RunUntil on ActiveScene being "Lobby" and the GetDailyGiftRequest having been asked. The head-to-head and tournament helpers repeat the same two steps. CommonTests, LobbyServicesTests and another test class each keep their own Lobby helper. Those helpers vary. Some call OpenIAB.ResetTestPurchases first, and some wait only for the gift request without checking the scene. Some return the injection binder from the LobbyScreenView's MVCSContext.

I am moving all of this into one TestApp helper. It takes the data, an optional persistent-data folder and the login, and it returns the binder. It should probably do the strictest version of the wait and the purchase reset, so that no caller silently loses behavior it relied on. Here I only need to pass the login through. That matters because this helper can run as something other than "guest". The test should still pin the scene sequence after "Lobby" as Loading, JackpotLobby, Loading, JackpotGameplay.